Several test classes each rebuild the same scaffolding to start a device the way MainWindow does on connect. That scaffolding is a Unity container with DeviceConnection, ZgrzewyFileTools and an event aggregator, a ServiceLocator provider, and a started brand module. The weld report test in this file has its own copy, which builds BASCOMModule with a hand-made DateTimeParser and keeps its own Data path helper. The copies drift apart. I want this test to open its BASCOM fixture the same way the BASCOM tests do.

Right now the report test builds a UnityContainer and registers a fresh DeviceConnection, ZgrzewyFileTools and EventAggregator. It sets the ServiceLocator provider, constructs BASCOMModule directly with a DateTimeParser taking "dd.MM.yyyy" and "dd.MM.yyyy HH:mm:ss", and then calls FileOpened on welds.zee through a private Data helper based on CallerFilePath. BascomTests already does the same job in its own Open helper: it resolves the module by brand name, registers its shared Parser and returns the device. The two setups can diverge. The parser in particular is probably not the same one, so the report test may run against a setup that no production path uses.

I'll make BascomTests.Data and BascomTests.Open internal and call them from here. The other test files are moving to TestContainer.Create and an extension that starts a module by brand, so Open will go through that too. The local Data helper goes away, and so do the usings it and the container code needed: Globalization, CompilerServices, LanvaVo.Device and Tools.Parsers. One edge case is Data. It resolves paths relative to the caller's source file, and the caller is still this test file because CallerFilePath is filled in at the call site, so the fixture has to sit under this file's Data/Bascom folder. This test already reads from Data/Bascom, so it resolves as before whether or not the two files share a directory. The report assertions stay as they are. The test should still show that each weld's fields reach the report rows once the device comes from the shared Open.